The loading indicator can only be created in code. If I put it directly in an XML layout, inflation either crashes or goes wrong. The constructor casts the context to an Activity and looks up root_view, and during layout inflation that view usually doesn't exist yet. It then tries to re-parent the overlay. I want to be able to declare the indicator in XML and have it show in place, while the existing code-created usage keeps working as it does today.

Both constructors go through Init. Init casts the context to Android.App.Activity and calls FindViewById for root_view. It inflates loading_layout into this view, wires up ViewWrapper and AnimationView, and hides the wrapper. It then calls rootView.AddView(root). When the view is inflated from XML, the activity is probably still in the middle of SetContentView, so root_view comes back null and AddView throws. Even if root_view existed, pulling the view out of its declared spot would be wrong: the layout already gives it a parent. The context may also not be an Activity at all, so the cast itself can fail.

The (Context, IAttributeSet) constructor is the one Android calls during inflation. I'll have it set a private flag before calling Init. When the flag is set, Init skips both the root_view lookup and the AddView call. I'm keeping a single Init with a guard instead of a second init path so the wiring of ViewWrapper and AnimationView stays in one place. The code-created path keeps its existing lookup and AddView, so it still requires an Activity hosting root_view. I'll update the comment to say that. A test should inflate the indicator from a layout with no root_view and check that it doesn't throw and that the wrapper starts out Gone. It should also check that creating the indicator in code still adds it as the last child of root_view.